The presentation view models contain many casts that do nothing: wire-group items are cast to `IUnitViewModel` just to read `System`, indoor view models are cast to `IItemViewModel` before `GetEndPoints`, and values already of the target type are re-cast. This noise makes the wire-group and cross-system connector code harder to read and hides which types are really involved. I want these redundant casts removed across the view models so that the code reads plainly. Behaviour must stay exactly the same, including wire-group copying between systems and the fake cross-system connectors in the principle view.

In this file, three places read the owning system of wire-group items through an explicit `((IUnitViewModel)i).System`. The first is the loop that finds groups in `mountingSystem.GetInvolvedWireGroups()` with items belonging to another system. The second is the pair of checks that compare `System.Id` against `mountingSystem.Id` to decide whether the first or last principle indoor gets a fake cross-system connector. The third is the two branches that select the source system's groups when copying wire groups, one for a different project and one for the same project, where the same-project branch also requires more than one item from the source system. Each of these casts widens the item to an interface only to reach a member the item type probably already exposes, so the cast adds nothing but clutter.

The fix is to drop the cast and read `i.System` directly. It is the same kind of cleanup I am doing in the other view model files, such as the `IItemViewModel` casts before `GetEndPoints` and the cast back to `SystemViewModel`. I prefer this over adding typed helper methods or an extra `Cast<IUnitViewModel>()` step, because the compiler already knows the element type and anything more would only move the noise somewhere else. Keeping the edit mechanical also keeps the logic itself unchanged: the `First` lookup by `Id`, the ordering by descending Y and then X, and the `Where` filters all stay as they are.

The one real risk is binding. If the item's static type declares its own `System` that hides the interface member, then `i.System` could resolve to a different property. That property might have a different static type, and the `==` and `!=` comparisons against `mountingSystem` and `sourceSystem` could then pick an overloaded operator instead of reference equality. I still need to check what the `Items` element type declares before I trust that the comparisons mean the same thing. The same care applies elsewhere: removing the `float` and `double` casts in the `MathUtils.Equals` calls could change which overload is chosen, and removing `(int)` around `gridStep * 5` only holds if `gridStep` is already an integer.

Since behaviour should not change, tests should pin down the existing outcomes. A group spanning systems with both lower and higher ids should get connectors on both the first and last principle indoor. A group touching only a lower-id system should get a connector only on the first indoor. Copying within one project should clone only groups with more than one item from the source system, while copying across projects should clone every group that touches the source system.